When an old database is upgraded and the Invoices table is rebuilt into its new shape, invoices lose data they already had. Their type, items, VAT, variable symbol, note, creation time and saved payload come out empty afterwards. The rebuild should keep every such value the legacy table holds, so users don't silently lose invoice details on upgrade.

The legacy rebuild creates Invoices_v2 with the full current column set, including InvoiceType, Items, Vat, Vs, Note, CreatedAt and Payload. It then copies only Id, ClientId, InvoiceNumber, Amount (coalesced to 0), IssueDate, DueDate and IsPaid before dropping the old table. Any later column that already exists in the legacy table is thrown away. I can't simply list all seven later columns in the INSERT…SELECT, because a given legacy database may have only some of them, and the SELECT would fail on a missing one. So I'll take the names from my fixed list that appear in invCols, the column set already gathered for this table. I'll append them to both the target list and the SELECT list so the two stay aligned. The names come from a fixed list, not from the database, so building them into the SQL is fine.

A test should start from a legacy Invoices table that has only some of the later columns, for example InvoiceType, Vat, Note and Payload. It should set user_version to an old value, run EnsureMigrated, and assert that those values survive exactly, including non-ASCII text and JSON in Payload.